When a second spear is dropped onto a spear already stuck in the boss's head, the stuck spear does not stay put. It should remain attached to the head no matter what hits it, even a coin knocked loose by the first hit. The dropped spear should also count as a hit and damage the boss, and the game must keep running without exceptions.

In SpearNewWeaponScript.OnCollisionEnter, the block that strips the rigidbody and reparents the spear is guarded only by hasAttached. A spear that attached earlier still has hasAttached set, so any later collision on its collider runs that block again. That includes the second spear or a dropped coin, and the stuck spear gets pulled off the head or reparented. The current test only checks that both spears exist, that HP is 190, meaning only the first hit lands, and that no exceptions are logged. I'll capture hasAttached at the start of the method as wasAttached and run the attach block only when the spear has just attached during this collision. I'm not adding an early return for attached spears, because the rest of the method may still need to run, for example the body-part handling. The test should hold on to the stuck spear and check three things: its parent is still Scene.Boss.head.transform, both spears exist, and HP drops to 180, so the dropped spear also does damage. No exceptions should be logged.